The field descriptors for errorCode in this response contract describe it as an unsigned integer, but the value is a signed int. The descriptors should report the signed integer type so that negative error codes are handled correctly and the metadata matches the property's real type.

The contract's getFieldDef switch and its getAllFields list each build an Fdef for errorCode, with field id 10268693, using PrimitiveType.UINT. The property behind it is a signed int, so how a negative code behaves depends on how the message layer treats UINT. That is wrong for an error code, which may well be negative. The other fields in this contract (errorMsg, policies, user) keep their types. I am changing both errorCode descriptors to PrimitiveType.Int. The same mismatch shows up in sibling contracts, such as copy ids and retention days, and bounding-box coordinates and rows. I am fixing those to Int at the same time, so unsigned descriptors on int properties do not remain anywhere.

I could have left UINT in place and made the serializer treat UINT leniently. I am not doing that, because the descriptor should state the true type. The single-field lookup and the full field list must agree, so I update both together. A test should round-trip a negative errorCode and check that it comes back unchanged. It should also check that getFieldDef(10268693) and the getAllFields entry both report Int.